The view scripts still carry some leftover noise. They reach their own game object through an explicit `base.gameObject` or `base.transform` even where nothing hides those members. `BulletView.Awake` copies the shared `random` into a local `rnd` that adds nothing. The stun roll sits in a variable named `vitri`, which says nothing about its purpose. The same pattern shows up in the bullet, enemy, boss, tombstone, bomb and auto-character views. I'd like these views to read cleanly and consistently, with descriptive names and without redundant qualifiers. Gameplay behaviour must stay exactly as it is.

In `BulletView`, several places call `UnityEngine.Object.Destroy(base.gameObject)` or `Destroy(base.gameObject, 5.0f)`, and the collision binding spawns `MiniStun` and `EffectCrit` at `base.gameObject.transform.position`. In `Awake`, `random` is copied into a local `rnd`. That local then draws two values with `Next(1, 100)`. The first is `vitri`, which is compared against the compounded `checkValue` to decide `miniStun`. The second is `checkCrit`, which is compared against the crit threshold. The other views use the same `base.` qualification on `gameObject` and `transform`. `BombView` also names its trigger lambda parameter `bombView`, even though it receives an `EnemyView`.

None of this is a bug. `gameObject` and `transform` are probably inherited, non-overridden properties from `Component`, so writing `base.` in front of them resolves to the same member. It is only noise that makes a reader wonder whether something is shadowed. I should still confirm that no view base class declares its own `gameObject` or `transform`. If one did, dropping `base.` could change which member is used. The local `rnd` is a plain alias of `random`, and `System.Random` is a reference type, so both names refer to the same generator instance. The order of the draws stays the same: the stun roll happens only when `RedSpecial >= 1`, and the crit roll comes after it. Calling `random.Next` directly therefore produces the same sequence. The name `vitri` is unclear, and `checkStun` fits next to `checkCrit`.

I could leave the qualifiers alone and only rename. But the same cleanup applies across every view listed, and doing it in one sweep keeps the style uniform. I won't touch logic. That covers the compounding loop with its integer division, the `<= 1f` health threshold for bullets versus `<= 0` for enemies and tombstones, the 5-second and 1.2-second lifetimes, and the 500 ms stun.

Outside `BulletView`, the same edit goes into `EnemyView.HealthChanged` and `TombStoneView`'s destroy calls, including the `cmdLifeEnd` lambda. It also goes into `BossView`'s movement interval and tombstone spawn position, `BombView`'s delayed destroy, and `AutoCharacterView`'s aim vector. In `BombView` the lambda parameter becomes `enemyView` to match `BulletView`. The remaining views probably need a look for the same pattern.

No behaviour changes, so tests should pin down that it stays the same. A bullet should be destroyed at health `<= 1` and after 5 seconds. The stun and crit rolls should still come from the shared `random`, in the same order, with the same bounds. A seeded `random` should produce the same `miniStun` and crit outcomes as before. Enemies and tombstones should still be destroyed at zero health.